In the Microsoft 365 data selection step, a user whose tree holds both a mailbox category and a calendar category does not save correctly. When mail folders, a nested subfolder and a calendar are all ticked, each saved entry should carry its own category's path and Exchange type: mail folders under mailFolders, nested ones under childFolders, and calendars under calendars typed as calendar. Today the path and type depend on which walker handles the tree, so mixed selections are backed up wrongly or not at all.

There are two walkers. ProcessNodeRecursiveType builds paths for the non-mail categories and branches on ExchangeType, contact first, but it has no mail branch. The other walker, ProcessNodeRecursive, does handle mail, but every entry it records is typed as mail whatever the node's own type. The user root and its category nodes are built without an explicit type, so they are probably mail-typed. A tree that starts at the root therefore reaches a walker that either cannot build mail paths or stamps a calendar as mail.

My fix is to have ProcessNodeRecursiveType send any mail-typed node, the root and its categories included, straight to ProcessNodeRecursive and return, so mail paths are built in one place. I prefer that to adding a second copy of the mail path logic. The catch is the calendar category node: it is mail-typed too, so its calendar children now pass through ProcessNodeRecursive. That walker has to stop forcing the mail type and give non-mail children back to the typed path, and I still need to look at how it does that.

The test should build the tree the wizard builds: root, Mailbox and Calendar categories, a ticked Inbox with a ticked Reports child, and a ticked calendar Work. It should assert the exact ordered pairs u1/mailFolders/f1/ and u1/mailFolders/f1/childFolders/f2/ as mail, and u1/calendars/c1/ as calendar. The view model is heavy, so I create it uninitialized, set m_job by reflection and call the private method directly.